This test view no longer builds, because the parameter object for loading nucleic acid into the pipette now names its channel selection field differently. The call site needs to follow the new name so the driver test tool compiles and keeps targeting channel 1.

The view fills a pipetteloadNucleicAcidParam object before it starts the load task. It computes the X and Y positions from columnIndex and rowIndex, builds a Z array of 80f repeated channelCount times, and then assigns the active channel as an int array containing just 1. That last assignment still writes to channelId. The parameter type, which lives in another file, now exposes the field as channelIds, probably because the value is an array of channel numbers and the plural name says so.

I only need to retarget the assignment to channelIds and keep the value new int[] { 1 }, so channel 1 is still selected. The field was already an array, so the type and meaning stay the same. I should search the project for any other remaining uses of channelId on the same parameter type and rename them too. There is probably no unit test here, so a successful build is the check, plus a manual run confirming channel 1 still moves.